The test base class always uses fixed database names, ralvania_teste plus a ralvania_modelo template, on the configured server. Because of this, two test runs against the same PostgreSQL server drop each other's databases with FORCE, and they can't be kept apart. The database name should be configurable through an environment variable, in the same way the connection string already is, and should default to the current name.

Right now the Banco constructor builds a template database named ralvania_modelo once per process, guarded by the shared TemplatePronto flag. It loads db/schema.sql into that template. Then, for every test instance, it drops ralvania_teste with FORCE, recreates it from the template and points Database.Conn at it. The server part comes from RALVANIA_TEST_DB, but both database names are hard-coded. Any parallel run, such as two CI jobs or a developer running tests while CI uses the same server, kills the other run's connections and replaces its database halfway through.

I'll add a shared Nome that reads RALVANIA_TEST_NAME and falls back to "ralvania_teste", so behaviour stays the same when the variable isn't set. I'll derive the template name as Nome plus "_modelo" instead of adding a second variable. That way one setting isolates both databases, and the template of one run can never be used by another. The name is joined into the SQL without quoting, so it has to be a plain lowercase identifier. Anything else will fail or be folded to lowercase by PostgreSQL, and the CI configuration probably needs a look so each job sets a distinct value. A check should confirm that with the variable set, the databases created and the connection's Database both use the custom name and its "_modelo" template, and that without it the old names are used.